Warning-style popups such as the private messaging "nesmiss" dialog, the reward-claim "nesmiss" prompt and the quit-game popup each hard-code their display layer as a bare 40. Those layers should come from one named definition, so warning dialogs stay consistent and are easy to adjust together.

In the private messaging controller, the "privatemessagingpopup" dialog goes to GameEventManager.AddPopupDialog with a literal 40 as its layer. The reward-claim prompt in the base controller and the default layer of SpawnQuitGamePopup use the same literal. Nothing ties these numbers together. If the warning layer moves, or another overlay needs to sit above or below it, someone has to find every 40 by hand and could easily miss one.

I'll use RootView.LAYER_WARNING_DIALOGS at each call site and as the default for SpawnQuitGamePopup, which can refer to it unqualified. That is better than a local constant in each file, because one shared name on RootView makes the intent readable and keeps the three in step. The constant should probably stay at 40, so rendering order doesn't change. The subPriority of 0 and the other arguments stay as they are. A test should check that these popups still open on the same layer as before. I should also look for other popup calls that still pass a bare 40.